A test in the job test suite builds two tutorial-event fixtures by hand: one with an animated guide, one static sign. The setup is long, repeats itself, and the two copies already differ in small ways. Other scene tests will need the same tutorial event. The setup should live in one place, be consistent for the animated and non-animated cases, and keep this test easy to read.

Right now the test builds a "guide" at z = 5 with an Animator and an EventTypeTutorial: wave animation, a text mesh, two lines of text, a marker and a hidden next marker, with tripod set to the walk. It then builds a "sign" with isAnimPresent false that reuses the guide's text mesh, text and next marker. Only the sign's own marker starts hidden, while the guide's stays active. I want one protected static builder in SceneTest, taking the walk and an isAnimPresent flag that defaults to true. It adds the Animator only when animation is on, sets isAnimPresent explicitly, and always hides both thisMarker and targrtMarker. That models the state just after the look-select has fired. The test then gets the Animator from the tutorial instead of keeping its own reference.

Unifying the two cases changes things. The animated guide's marker now starts hidden. The static event gets its own text mesh and next marker instead of sharing the guide's. Both objects are named "guide" at the same spot. I still need to check that this test's assertions on text, markers and the Animator don't depend on the shared objects or on the guide's marker being active. A later test could pin down that both variants begin with both markers hidden.